The inventory filter dialogs (the shared InventoryFilter base and InventoryPriceCalculationFilter) no longer line up with the names the business-object framework currently uses. They refer to the property data types for ID and date fields, the message-box button style for a plain OK prompt, and the dialog result for OK by names the framework probably no longer offers. Those names need to be brought in line so the dialogs build again. After that, they should behave as before: the same company, site, warehouse and date fields, the same validation prompts, and an OK result only once every check passes.

Today InventoryFilter.OnCreate builds three runtime ID properties, Runtime_Company_ID, Runtime_CompanySite_ID and Runtime_Warehouse_ID, declared as LongWithValueControl. Each has a browse GUID, and the site and warehouse ones carry validation SQL that treats a parent value of 0 as "no parent filter". Runtime_EndDate is declared with the Date data type and defaults to now. InventoryPriceCalculationFilter adds Runtime_StartDate as Date, defaulting to 1 January of the current year. On OK it checks three things in order: company not 0, both dates set, and end date not before start date. Each failed check shows a MsgBox with MessageBoxButtonStyle.Ok and returns. Once all three pass it saves user settings and sets DialogResult to BW2DialogResult.ModalResultOK.

The problem is naming, not logic. The framework's enums now probably expose tID and tDate for property data types, OKOnly for the single-button message style, and plain OK on BW2DialogResult. The old members are what break here. The same pattern shows up in DefaultWarehouseDialog, CollectiveDocument and the SalesPurchaseBase code, which need the same kind of renames: tDouble and tDate for column types, ctNormal for the content type, OpenForWrite for the open style, OKOnly and OK. So I treat this as one sweep across the project, and I'll search the rest of the code for any remaining old member names.

I could add aliases in a shared module, or pass raw integer values cast to the enums. Aliases would hide the drift and leave two vocabularies in use. Integer casts would lose meaning and break quietly if the enum values ever move. Moving every call site to the current member names keeps the code readable and lets the compiler prove nothing was missed. Mapping LongWithValueControl to tID fits these properties. They are ID fields with a browse GUID, just like Runtime_Currency_ID in CollectiveDocument, which moves to tID as well.

The behaviour I must keep rests on a few assumptions about the new types that I still need to confirm. The company check does CLng on the value and compares it with 0, and the validation SQL substitutes [{Runtime_Company_ID}] and [{Runtime_CompanySite_ID}] and compares them with 0. So a tID property has to produce 0, not Nothing or DBNull, when nothing is chosen. Otherwise CLng can throw, or the "0 turns off the parent filter" rule stops applying. The date check compares CDate of the value with Nothing to detect an unset date, so a tDate property still has to hold a DateTime whose default is the Date default value. I'll look at how tID and tDate initialise before relying on that.

OKOnly must still give a single OK button, because these prompts are purely informational before returning. BW2DialogResult.OK has to mean what ModalResultOK meant, so that callers reading DialogResult still see a confirmed filter. I'll check whether anything else compares against the old result name. The string keys passed to MsgBox, such as ErrorEnterCompany, Inventory.StartEndDatesRequired and ValidationRule_Activity_DateStartDateEnd, stay as they are.

For verification, a clean build is the first gate. Beyond that, a test or manual check should cover the following. Opening the filter shows the default end date of today, and in the price calculation variant a start date of 1 January. Leaving the company at 0 shows the company prompt and keeps the dialog open. An end date before the start date is rejected, while an equal date is accepted. The site and warehouse browses list every permitted entry when the parent is 0. The dialog reports OK only after settings are saved.